Several background operations in the item service fail badly on imperfect input. If fetching the item list throws, the completion handler rethrows instead of telling the caller, so the caller never learns of the failure cleanly. The download progress callback is accepted but never called. When thumbnails are refreshed, an item missing from the local library stops all the items after it from being updated. An age_range that is not exactly "min-max" makes item conversion throw. Failures should reach callers as a null list, progress should report completion, and bad data should be skipped rather than abort the work.

Today the list fetch's RunWorkerCompleted handler casts ea.Result directly. When DoWork has thrown, reading Result rethrows inside the completion handler, so the caller's callback is never reached. I want the callback always to fire: it passes ea.Result when ea.Error is null and null otherwise. That changes the contract, so callers must handle a null list. The library view model needs a guard that clears IsBusy and keeps the items already on screen. Other callers of this method probably need the same check and still need a look. I prefer this to catching inside DoWork because the worker already captures the error in ea.Error.

DownloadItemAsync takes a progressCallback, but the worker is created with default settings and DoWork never reports anything, so the callback never fires. The API call returns the whole byte array at once and gives no partial progress. Honest reporting means setting WorkerReportsProgress to true, which ReportProgress requires or it throws, and calling ReportProgress(100) after DownloadItem returns. I also update the doc comment so nobody expects live progress. The report runs even with no callback attached, which does no harm.

In the thumbnail update loop, a null result from _libraryRepository.Get triggers a return. The first item not in the local library therefore ends the whole method, and every later item keeps its old thumbnail. Whatever follows the loop is skipped too. That should be a continue.

The age_range conversion splits on "-" and calls long.Parse on index 0 and index 1. An empty string fails to parse, and "3-" gives an empty second part. A value with no dash has no index 1 at all. Any of these aborts conversion of the whole item. I switch to TryParse on each part, check Length before reading the second part, and leave Minage or Maxage unchanged when its bound is missing, rather than writing zero.

Tests should cover these cases. A throwing _api list call should deliver a null Object to the callback. A download should call progressCallback once with 100. A batch whose first item is absent from the library should still update the later ones. An age_range of "3-12" should give 3 and 12, "3-" should give 3 and leave Maxage in place, and "" should leave the existing values in place.